When a level starts for a returning player whose save holds grenade and missile counts, the loadout does not show those saved amounts. It should restore the saved grenade and missile counts, keeping only the equipped secondary weapon.

The loadout loop in PlayerController runs `i` from 1 to 6. Inside it, the inner loop over secondary banks stops at `J <= PlayerInventory.UnitBankInstances[J].Count - 2`. That bound uses the unit count held by bank J, not the number of banks. Those counts can be far larger than the list length (the test expects 9 and 27 in the first banks), so J probably indexes past the end of `UnitBankInstances`. That likely throws before the saved grenade and missile amounts are applied, which would explain why only defaults appeared. The fix is to bound J by the number of banks: `J < UnitBankInstances.Count - 2`. That keeps the inner loop inside the list while it checks indices and IDs against `Secondary_Weapon`. I still need to check that the list shrinking during removal does not skip entries.

The existing test saved only `Secondary_Weapon`, so it never covered restoring grenades and missiles. I will extend it to save `GamePlayedForFirstTime` as 1 (probably the flag that marks a returning player), along with `Grenades` 5 and `Missiles` 6. The test will then assert bank IDs 0, 3, 7, 8 and counts 9, 27, 5, 6. The internal bank counts stay as they are.